The scene-building helpers in the test base class (Go, Hidden, Make, Txt) accept only a Component as the parent. So a new object cannot be placed directly under a plain GameObject. New scene kits, such as the city shooter's, build hierarchies like "arm under FPSController" and "texts under the player object". Parenting to a GameObject should work as easily as parenting to a component.

Right now Go takes a Component parent and sets the new object's transform parent from parent.transform. Hidden, Make and Txt all pass their parent through to Go. When a parent is null, Go deactivates the object and adds it to roots. The city kit I'm writing holds the FPSController as a GameObject and wants to hang things off it: the arm, the aim, and many Text fields. It also hangs meshes under Weapon components and weapons under a Transform. Wrapping every GameObject in .transform at each call site would be noisy.

My plan is to widen the parameter to UnityEngine.Object in all four helpers. In Go, I resolve the transform by checking for a GameObject first and otherwise casting to Component. Transform is a Component, so existing callers keep working unchanged, and the null path stays as it is. Overloads would multiply four signatures, so I prefer the single widened type. A non-GameObject, non-Component Object would throw on the cast, which is acceptable for test scaffolding. The city tests that build the player hierarchy will exercise both branches.